When a moveable door is converted or replaced, its new scale is computed against the single-door reference size. The door itself spawns at a different base size, so its real size no longer matches the old door's. A replaced moveable door should keep exactly the real size it had before, just as the other door types do.

In the DragType switch that builds the replacement, the MoveableDoor case calls CalculateScale(tempRealSize, DefaultProperty.SINGLE_DOOR_SIZE). It then passes DefaultProperty.MOVE_DOOR_SIZE0 as the base size to Spawn<MoveableDoor>. The code comment already admits the mismatch. The scale is a ratio of the target real size over a reference size, so it only gives back tempRealSize when the reference matches the size the prefab spawns with. The neighbouring DoubleDoor case appears to pass its spawn size, DOUBLE_DOOR_SIZE, so I'll follow that pattern and compute the scale against MOVE_DOOR_SIZE0.

I could instead spawn with SINGLE_DOOR_SIZE, but that would probably misrepresent the moveable door's geometry. It's better to change only the reference used in the scale. The comment also needs rewriting so it no longer describes a difference that is gone. A test should replace a moveable door and check that the new real size equals the old one on every axis. I should also check whether CalculateScale copes with a zero component in MOVE_DOOR_SIZE0.